Converting a list of resource add items into saved bag stacks no longer builds. The code still reads the item's old name and count fields, which the resource item type no longer exposes. Granting resources, such as rewards or loot, should again produce the right stacks.

The loop in PlayerItemsColection walks each ResourceAddItem and builds a SavePlayerItems from it. It reads item.name to log the item and to look up the ItemTemplate through ParseObjects.instance.items.GetTemplate. It also copies item.count into itemCount. The resource item type now exposes ItemId and CountItem instead, so those reads no longer compile. The fix is to point the log, the template lookup and the count at ItemId and CountItem. The rest stays as it is: template id, object id 0, template durability, unequipped. I'm keeping the log line and only changing the field it prints.

The loop does not check for a missing template, so an unknown ItemId still throws on template.itemId. That behaviour is unchanged and worth a look later. Other callers of ResourceAddItem probably need the same rename, so I should search for any remaining uses of .name and .count. A test should feed known ItemId and CountItem values through the conversion and assert the template id and count on the result.